When a visual unit detail is saved with a display order and then read back for its visual unit, the display order is lost. The value that was stored should come back, because the order in which a visual unit's details appear depends on it.

The data-layer reader that builds each visual unit detail object copies many columns from the row: FilterValue, FilterValueType, FilterValueListId, AggregateFunction, FilterDisplayText, DrillThruSetId and others. It never assigns DisplayOrder, so a detail read back through GetVisualUnitDetail probably carries the type's default instead of the stored value. The fix is to set DisplayOrder from reader["DisplayOrder"] with Helper.ConvertToInt32, the same way FilterValueListId is read beside it. I still need to check that the query behind that reader selects a DisplayOrder column. If it does not, the indexer fails for every row.

The test runs inside a TransactionScope so nothing it writes stays in the database. It creates one detail with VisualUnitDetailDAL.Create for visual unit 905, MetaDataId 1, AxisType 'M' and DisplayOrder 3. It then asserts that GetVisualUnitDetail(905).Single().DisplayOrder is 3. The value 3 cannot be confused with a default of zero. Single also checks that exactly one detail comes back, which assumes unit 905 has no details in the seed data. The test file needs System.Linq for Single.